The operation tree window ("Дерево операций") shows no toolbar. The toolbar dock areas are declared for the form but never hosted in it, so any toolbar tools meant for the tree cannot appear or be used. The toolbar should show up docked on the form like in other views.

InitializeComponent builds ksPanel1, btnClose and ultraOperationTree, and the form only adds ksPanel1 to its Controls. The _OperationTreeView_Toolbars_Dock_Area_Left, Right, Bottom and Top fields exist and are probably created and configured elsewhere in InitializeComponent. They are never parented to the form, though, so the toolbar manager has nowhere to render. Toolbars managers of this kind usually also want a components container to register with, and this.components is not created here. I'll create it at the start of InitializeComponent, before any control is built.

The fix is to add the four dock areas to this.Controls after ksPanel1, in the usual designer order: Left, Right, Bottom, Top. The form is sized 452 by 372, and the dock areas should take their edge space without covering the tree. I still need to check that the toolbars manager is constructed with this.components and that its DockWithinContainer points to this form. A manual check should confirm the toolbar appears at the top and that ksPanel1 still fills the remaining area.